When a stamp preview is requested without a fontSize (or with one that does not parse), the text is not drawn at the intended 12pt default, and a missing documentId loses the repository-template default. Previews with omitted parameters should look the same as ones that pass the defaults explicitly.

The stamp preview handler declares fontSize as 12f and docId as 1, with a comment saying it defaults to the repository template. It then passes each variable as the out argument of TryParse. An out parameter is always assigned, so when parsing fails, as with an absent or malformed value, float.TryParse writes 0 into fontSize and int.TryParse writes 0 into docId. The declared defaults are overwritten, so a request without fontSize draws at size 0 and a request without documentId asks for document 0 instead of the template. The fix is to check TryParse's return value and put the default back when it is false. This repeats the declared defaults in the fallback and leaves valid values untouched. previewHeight, and probably the other TryParse calls nearby, fall back to 0 the same way. Their default is already 0, so they need no change.

The test should pin down that a preview with fontSize omitted produces output identical to one with fontSize=12, and that the output is non-empty. A similar check for an omitted documentId would also be useful.